Lines that carry "Steel" extended data with five or more entries are supposed to explode into a specific bar drawing chosen by the kind stored in the second entry. That kind is 5 for a beam bar, 6 for a MingJin bar, 3 for a Ban bar and 11 for a bar with joints and per-segment lengths. Today the wrong bar drawing comes out, or the line falls through to the plain explode, because the choice does not follow the stored kind. Exploding these lines should produce the drawing that matches the stored kind, so that bar drawings come out right.

The custom explode first checks that the "Steel" result buffer exists and that AsArray() has at least five entries. Then it compares the second entry against 5, 6, 3 and 11 in turn. For the matching kind it upgrades the line to write, clears its XData with BarCounter.ClearXData(), draws the bar and returns. The comparison reads the entry through late binding, and it reads "TypeCode", not "Value". TypeCode is the DXF group code that says what sort of data the entry holds. It does not hold the bar kind. So the branch taken depends on how the entry was stored and not on what it holds. In practice a line can reach the wrong drawing or fall through to the base explode even though its stored kind is one of the four.

The fix is to read "Value" in all four checks and keep everything else as it is. The comparison goes through Operators.ConditionalCompareObjectEqual, which does VB-style loose comparison. A stored Int16 or Int32 kind should therefore still equal the integer literals. A string such as "5" would probably also convert, but I should confirm how the writer stores the kind. I could rewrite the checks with a typed cast or a switch on the value. That would change the comparison semantics for odd stored types and touch more than needed, so I stay with the late-bound style the method already uses. The doc comment now says the TypeCode of the second entry picks the drawing, and I update it to match.

For edge cases: a buffer with fewer than five entries, or a kind outside the four, still goes to the base explode. If the second entry's value is null, the loose comparison probably just returns false rather than throwing, but that needs a look. The buffer is read before the XData is replaced, so the drawing code still sees the original data. I should also check that whatever code writes this XData puts the kind in the second entry's value, and that no other reader still keys on TypeCode.

Tests should build lines whose second XData entry has the value 5, 6, 3 and 11, and check that each one gets its own drawing, cleared XData, and is erased. A line with another value, or fewer than five entries, should take the normal explode path. One more case matters: a value that matches a kind while the TypeCode does not. That should now select by the value.